A quest character standing on its quest marker cannot be picked up with the pointer. A click or drag on its cell catches the marker, or whatever else lies there, instead of the character. Lifting a quest character should work as the player does it: a click on its cell selects the character, and a drag from there lifts it, which fails the quest. The quest-failure test should prove this through real pointer input, not by removing the character in code. That way this failure is caught.

The quest test currently fails the quest by calling level.Controller.RemoveObjectFromGridAndLevel on the first character directly. That skips the raycaster, the selection and the dragger, so it never notices what the player meets. In the grid raycast, every object in a cell shares one box. The loop stops at the first object that has a behaviour and fits the height clip, so a marker listed before the character is hit instead. I am making the raycaster prefer a character within a cell. This test should pin that down by going through the mouse.

I move the cell-pointing helpers (Point, Click, Press) into the shared Ui class so both test files can use them, and the editor test's helpers now forward to them. The camera is set at a slant over the character's cell, so the pointer passes beside the bubble above its head; otherwise the bubble's UI would probably take the hover. When a quest marker sits under the character, I click the cell and assert that GridSelection.CurrentGridObject is the character's grid object. Some quests, the sports ones, take their marker off, so that check runs only when a QuestMarkerObject is still at the cell.

One edge case matters. When an object is already selected, a press on it counts as a click at the press, so a drag straight after the selecting click would not start. I first click off the island at (cell.X, -3) to clear the selection, then press on the cell and move the pointer by nudges of 1 and 6 pixels. I assert that Dragger.IsDragging is true and that the quest is Failed, not quiet, still Active and not completed. I release the button at the end so no press leaks into later tests.